The tutorial level never tells the player what to do. The rider is dropped in front of the pose targets and the aim marker with no instructions, so a new player cannot know they are meant to lean into each target's pose and then pitch the board to the aim. The tutorial should show a short on-screen prompt explaining this where the rider starts, and the prompt should go away again after a few seconds.

Today Challenges builds the tutorial's two challenges. It sets up the rotation targets and the aim, whose objectA, objectB and objectC are Board1, the marker and an AimBar, and it wires both to GameManager. It adds no UI of any kind. The project already has a TutorialCanvas component, and judging by its canvasToActivate field it shows a canvas when its trigger is entered. Its doc says it shows the canvas for about 3 s. So I don't need new display logic. I only need a hidden canvas with the instruction text and a trigger under the rider's start position.

I'll reuse the existing helpers. Canvas("TutorialPrompt", false) gives a canvas that starts inactive, Text adds the line, and Gate("PromptZone", 2f, 6f, "TutorialCanvas") places a tagged trigger near the start that carries TutorialCanvas. The level builder takes the same Gate approach for its checkpoints and slow-motion zone. The "TutorialCanvas" tag probably has to exist in the project's tag list, which I should check. I also need to update the summary.

The test should assert that TutorialPrompt/Text is shown right after loading the Tutorial, and that the prompt is hidden again once the rider has waited past the 3 s on the first target. The existing challenge assertions should still hold.